Two clients asking to connect to the same serial port at nearly the same moment can both get Ok, because the "already taken" check on the client map and the later claim happen separately. The second request should be refused with the usual already-connected message, so that each port has exactly one owner.

Right now the connect path asks _portTracker.IsConnected, then _portToClientMap.ContainsKey, and only after calling SetConnected does it call TryAdd on the map. It also ignores what TryAdd returns. So two concurrent calls for the same portName can both pass ContainsKey before either adds. Both then get Result.Ok, one TryAdd silently fails, and the map's owner may not match the client that believes it holds the port. The map is probably a ConcurrentDictionary, so the simplest fix is to let TryAdd be the check. Whoever inserts first wins, and a false return gives the same AlreadyConnectedFmt0 failure. That way no lock is needed around the whole method.

The IsConnected check on the tracker stays in front as is. SetConnected and the debug-reader start now run only for the winner. A concurrent test should fire many connects for one port and expect exactly one Ok, with the map holding that caller's hubConnectionId.